When a FormWndProc subscriber on BrowserWindow marks a window message as handled, the form still runs default Windows Forms processing afterward, and that processing can overwrite the subscriber's result. A handled message should return the subscriber's result and go no further. This lets the host fully own messages it processes.

Today, WndProc on BrowserWindow offers each message to FormWndProc. When a subscriber sets handled, its return value goes into m.Result. Then base.WndProc is called anyway, so default processing always follows and may set m.Result again. The existing comment even says so. The result is that "handled" does not really mean handled. A subscriber that answers a message, probably WM_COPYDATA from the browser process given how the host uses this form, cannot stop the default handler from also acting on it or from replacing the reply. The fix is to return right after copying the result when handled is true. I don't want to try to restore m.Result after base.WndProc runs, because that still lets default side effects happen.

When no subscriber is attached, or handled stays false, the code should still fall through to base.WndProc exactly as before. The class summary and the inline comment should describe the new behaviour. A test should check two things. A handled message keeps the subscriber's result, and the base handler is not reached. An unhandled message still gets default processing.